Going back with SceneController.Back loads the previous scene's resources, but those scenes do not end up under TempScenes the way forward moves do, so the next move never clears them and stale scene objects pile up. The restored scene should be tracked like any other, so later moves clean up correctly.

Right now the back coroutine reads the log entry's "load" list and calls Application.LoadLevelAdditiveAsync on each scene directly. Forward loads probably go through AsyncLoadScene, which I expect places the new root under tempScenes. Back skips that, so its objects sit at the top level and the "delete TempScenes children" loop on the next move misses them. Back also never updates currentScene or beforeScene, and log entries don't record which scene they belong to. The later check against "Login" and "Map" therefore probably reads a stale value. I'll save "scene" in each log entry, restore currentScene from it before loading, and send each back load through StartCoroutine(AsyncLoadScene(s)). I won't add reparenting logic of my own, because that would duplicate what AsyncLoadScene does. While I'm in this file, OnDestroy removes "MapReadyEvent" but not "MapReadyFirstEvent", which may still be registered, so I'll remove both.

The test should pin the parenting down directly. It registers an Engine.SceneBuilders entry for "MapGUIScene" that captures the object it creates, calls Back, and asserts that the object's parent is /TempScenes. In finally, it removes the builder and destroys the object if one was created.